The upload form stops compiling once the project gains another class named ResourceUtil alongside the one from the GeneralUtils library. Both namespaces are imported, so the short name is ambiguous. The form should build again and behave exactly as it does today. It should keep the same shared window icon and show the same localized cancel-warning messages and caption. The same fix is needed in the other forms that hit the same clash.

The form imports both BulkUpload.Utils and GeneralUtils. It calls ResourceUtil by its short name in five places. UploadForm_Load sets Icon from GetCommonIcon. The cancel path then shows one of two Yes/No warnings, chosen by m_uploadProgress.IsCreatingDWF. Their strings come from IDS_WARNING_CANCELCREATEDWF or IDS_FILES_IN_UPLOADING, and the caption comes from IDS_WARNINGDIALOG_CAPTION. The ResourceUtil now being added to the project is probably reachable through one of the namespaces this file imports. With two types of the same simple name in scope, C# reports an ambiguous reference instead of choosing one.

I could add a using alias for ResourceUtil, or rename one of the classes. An alias still leaves the GeneralUtils import in place, and that import could bring in further clashes later. Renaming touches far more code. So I drop the GeneralUtils import and write GeneralUtils.ResourceUtil at each call site. That makes it explicit that these strings and the icon still come from the shared library. I want to confirm that nothing else in the file depends on that import, or the build breaks in a new place. The filter code in the data-gathering control has the same clash, and there I match the dropdown's EditValue against localized captions. It needs the same qualification, and any other file that imports both namespaces needs a look.

Behaviour should not change at all. A successful build is the main check. Beyond that, I want to confirm that the form still picks up the common icon. Cancelling during DWF creation and during a normal upload should still show the right message texts, and answering Yes should still go down the existing path.